The reader's publication dispatch no longer builds against the `TypePubHTR` enum. The enum's members use upper-case, underscore-separated names such as `PUB_MEAS_ENV`, `PUB_GROUP_ALARM` and `PUB_PDD_ALARM`. The dispatch still refers to them by older PascalCase names like `PubMeasEnv`. The install-SAW and battery-level publication types also have no matching enum member yet.

The reader should compile again and route every valid publication to the same handling as before. Install-SAW and battery-level publications should stay recognised and continue to do nothing. Incoming reader traffic must keep reaching the mode, SAW, PDD, environment and alarm processing.

When the reader receives a publication, it checks `pub.Valid` and skips invalid ones silently. For valid ones it runs a `Select Case` on `pub.PubType` and calls the matching handler: `ProcessModeChange`, `ProcessCurrentSAW`, `ProcessSAWDiagnostic`, `Processf0Shifted`, `ProcessPDDInstall`, `objPhases.StorePubDebug`, and the SAW, PDD, environment, group-alarm and PDD-alarm processors. Every case label names a `TypePubHTR` member in PascalCase. The enum, however, declares upper-case names, at least `PUB_MEAS_ENV` (10), `PUB_GROUP_ALARM` (11) and `PUB_PDD_ALARM` (12). So the labels point at members that do not exist. The install-SAW and battery-level labels have no member at all.

I could rename the enum to PascalCase instead. I would rather keep the enum as it is. Its names line up with the payload properties the handlers already read, such as `pub.PUB_MEAS_ENV`, `pub.PUB_HTR_MODE` and `pub.PUB_INSTALL_PDD_PROGRESS`. That makes them probably the protocol's own naming. Renaming the enum would also ripple into every other user of it. So I will rewrite the case labels to the upper-case names. The enum gains `PUB_INSTALL_SAW` = 13 and `PUB_BATTERY_LEVEL` = 14, directly after `PUB_PDD_ALARM` = 12, so those two labels resolve too. The handler bodies stay exactly as they are.

On edge cases: the install-SAW and battery-level cases remain empty on purpose. The select has no `Case Else`, so any unlisted type is also ignored. An unknown byte value therefore still does nothing, and nothing throws. The `pub = Nothing` cleanup after the select stays in place.

Other code that names enum members from the shared communication layer probably needs the same kind of look. One example is the PDD install screen, which uses the install-type member `ReferenceLevel` rather than `RefLevel`. A test should feed one valid publication of each type and check that it reaches the right handler. It should also check that types 13 and 14 are accepted without side effects, and that an invalid publication is skipped.